The curve processing code gives wrong results in three places. Duplicate-point filtering drops a point when one earlier point is close in X and some other, unrelated point is close in Y, even though the comment says both must come from the same earlier point. The slope from the locus misbehaves for points left of the locus X. The surge-line intersection search accepts crossings that lie off every head segment. Points and intersections should follow the documented intent, so that the curves built downstream are correct.

The duplicate filter runs two separate `ds.Exists` calls, one over X and one over Y, and drops the point when both find something. That lets two different earlier points together mark a point as a duplicate. The comment above it says a point is dropped only when a single earlier point is within 2% of the range on both axes. I am folding both tests into one `Exists` predicate so that X and Y are checked against the same tuple.

For the slope, `Math.Max(x - locus.x, 1e-6)` does more than guard against a zero run. It clamps any negative run up to 1e-6. A point left of the locus then gets a huge slope, and its sign can come out wrong. I want to replace the run with 1e-6 only when its absolute size is below 1e-6 and keep the real signed run otherwise. A run of exactly zero still becomes +1e-6, so the sign of the huge slope then follows `y - locus.y`. That is acceptable for a point at the locus X.

In the surge-line loop, the inner loop breaks on `uB <= 1.0`, so a negative `uB` also counts as a hit. The outer break looks only at `uA`. Both breaks need `uB` to be inside 0 to 1, so a crossing that misses every head segment moves on to the next surge segment. The zero-determinant case keeps `uB` at whatever it was, and since the outer break now needs `uB` in range, I should check how `uB` is initialised. I am rewriting the comment to describe the new flow.

Tests should cover these cases. Two earlier points that match only on X and only on Y must not drop the new point. A negative run must give a negative-run slope. An intersection whose `uB` falls off the ends must go on searching rather than stop.